The cleanup enumerator nested in PurchaseFlow does not build. Its other parts read a current item, a state counter, a disposed flag and a continuation, but nothing declares them, and the class lacks the Dispose and Reset members its interfaces require. It should compile and behave like the sibling step machines.

CleanupEnumerator claims IEnumerator, IDisposable and IEnumerator<object>, and its doc comment says both Current accessors return CurrentItem. The other parts probably also use State, IsDisposed, the load token, the config and secondary keys, the found-files list and a continuation object that step 2 waits on. None of these is declared, and Dispose and Reset are missing. I declare the fields in this part of the class rather than moving everything into one file. Sibling machines such as AssetLoadStateMachineB, AssetLoadEnumerator5 and FinishPurchaseIterator each get their own fields plus Dispose and Reset, so this keeps them alike. I add a small CleanupStepState holder with a wait flag and a method that clears it. Step 2 spins while the flag is true, and the consume callback releases it.

Dispose sets IsDisposed and forces State to -1, so the next MoveNext ends. Reset throws NotSupportedException. I still need to check every field name and type against what MoveNext and the callbacks use, including the static OnConfirmed and LoadCallback delegates and the empty callback. A test should pin down that step 2 waits until the callback clears the flag, that MoveNext returns false after Dispose, and that Reset throws.